Several test classes repeat the same scaffolding. Each keeps its own copy of the table of number words from "One" to "Fifteen". Each builds the player ball by hand: tagged Player, given a position, and fitted with an audio source, a collider and usually a rigidbody. Each also looks up a game script by type name and wires it in its own way. These copies have already drifted: one ball gets no rigidbody, and the components are added in different orders. The reward tests should use shared helpers from the common scene test base, behave exactly as before, and stay readable.

The reward tests have a private `Script(string typeName)` helper. It resolves the type from the assembly that holds `buyonechecked`, adds it to a fresh GameObject named after the type and wires it. It then looks for the `Panel`, `hideButton` and `PassButton` fields on that type and sets each one active unless the field is `PassButton`. The class also keeps its own static `Numbers` array. The challenge tests hold an identical copy, and the `Take(12)` loop and the result-script loop over 15 challenges both depend on it.

I am moving the name-based lookup and wiring into `SceneTest` as a protected `Script(string typeName, GameObject go = null)`. The optional GameObject lets the challenge tests attach the script straight onto the ball. `Numbers` moves into the base as well. Both copies are the same fifteen words in the same order, so indexing by `Numbers[i]` and calling `Take(12)` give the same results as before.

That leaves a naming clash. Once the base class owns `Script(string, GameObject)`, the reward helper would hide it for one-argument calls, and a "Script" that also toggles panels would be confusing. I am renaming the reward helper to `Item`. It calls the base `Script` and then applies the panel-and-button setup. Checking the fields on `script.GetType()` finds the same type that `GetType(typeName, true)` returned before, so the setup is unchanged. I considered moving the panel toggling into the base `Script` too, but other classes will use that helper for players and runners, and those have no reason to touch shop UI state. Keeping it in `Item` limits that setup to the shop and reward scripts. Every call site in the reward tests then becomes `Item`: the purchase loops, the pink ball test, `Unlocks`, `OpensOnce`, `BadgesUntilPressed`, the blue challenge ball test and the result-script checks.

The base `Script` resolves types from the assembly of `gameOpenFirstTIme` rather than `buyonechecked`. This probably points to the same game assembly, but it is worth confirming, because `GetType(typeName, true)` throws on a miss and the lookup would then fail loudly.

The shared `PlayerBall(Vector3)` helper adds the audio source, the collider and a rigidbody. For the run tests this changes the order to collider before rigidbody. For the ads tests the ball now gets a rigidbody it did not have before. Ads and challenge tests set different positions, and only the challenge tests need `FreezeRotation`, which they can still set after construction. I need to check that adding a rigidbody to the ads ball does not alter `PLayerScriptChallengeONe`'s behaviour under physics. The component order probably matters only if some code relies on the component list. Both points still need a look.

No new test is needed; the existing suite should pass unchanged, and that is the proof the refactor holds. In particular, the shop tests should still see a script start locked with its panel shown and its pass button hidden. `PassButton` and `rewardPanel` should still be inactive for an unpassed challenge and active once `challengePass` plus the number word is set. `rewardAdded` should still take the crystals from 20 to 120.